In the switch test result list, ticks do not survive a reload. When a row scrolls out and back in, or after a delete, it always comes back unchecked even though its result is still selected. Checking it again can then leave the same result in the selection twice. A reloaded row should show whether its result is ticked, and each result should be held at most once.

Right now GetTailImage always returns List_UnChecked, so any reloaded row loses its tick on screen while infoHeaders still holds the result. The check handler dedupes with Contains and Remove, which go by object equality. A row loaded again probably binds a new SwitchInfo for the same result. Then Contains misses, the stale instance stays, and a second copy is added. Unchecking misses the same way and leaves the result selected. The stable identity is the Guid, so I match on that everywhere: RemoveAll by Guid before adding, RemoveAll by Guid on uncheck, and Exists by Guid in GetTailImage. I prefer this to overriding Equals on SwitchInfo because that would quietly change equality for every other user of the type.

An edge case is BindingContext not being a SwitchInfo. The cast would give null and dereferencing it would throw, so it's worth confirming every row binds one. The temperature logging list has the same problem and needs the same fix. A test should load a row, check it, reload it as a fresh instance, and confirm it shows checked. Checking it again should leave one entry, and unchecking should leave none.